The Counter class in RollinCoaster calls kernel32 directly for its high-resolution timer, so the game fails when it runs under Mono or off Windows. Timing should work on any platform, and callers of the existing counter methods should keep working unchanged.

Right now Counter declares QueryPerformanceFrequency and QueryPerformanceCounter as DllImport externs into kernel32, with SuppressUnmanagedCodeSecurity. On any runtime without kernel32 those calls fail the first time they are invoked, so anything in the project that measures time probably breaks there. System.Diagnostics.Stopwatch wraps the same high-resolution counter on Windows and has a portable fallback elsewhere. Its Frequency and GetTimestamp values fill the same role as the kernel32 frequency and count, so any code that divides a tick delta by the frequency still works.

I keep the two public static methods with the same names, ref long parameters and bool return, so callers need no edits. Each method fills the ref and always returns true. That return means less than before, because Stopwatch reports no failure in that way. Whoever checks the bool probably never depended on false, but I should look over the callers to confirm. A test should check that the frequency is positive and that two counter reads never go backward.